After an odin revival in the first stage, the character comes back at full HP, but the game does not let the stage carry on to its result afterwards. A revived character should fight on and finish the stage normally, because that is what the player paid odin for.

The stage test for death and revival already covers the revival itself: it waits until vChar.a_iHP equals a_iMaxHP and the result_window under m_strDeath has left the screen. It also checks that the account's odin is down to 0. It stops there, so nothing shows that play resumes after the revival. My guess is that some death state on the stage or the character stays set, which stops the fight from reaching its result. I still need to trace where the death flow pauses the stage and make sure the revival path undoes all of it, not just HP and the popup.

Patching the test to skip the end of the stage would only hide the problem. So I'll fix the game code that ends the death state. Then, right after the odin assertion, I'll have the test call TestGame.PlayToResult("ui_stage_1001") and assert that it returns true. The refusal case for stage-6, where the account has only 5 odin, stays as it is.